Projection family names like "purchase_orders" or "lots" are typed as raw strings in every projection fetcher and connector plugin. A typo or rename would quietly send a family to the wrong branch. I want one shared definition of each name, with the wire values unchanged.

Today this fetcher switches on the literal strings "purchase_orders", "purchase_order_lines" and "goods_receipts". Each branch streams the matching source rows modified since the cursor into the list. The parties, sales orders, inventory and documents fetchers also switch on their own literals. The Sage 50 plugin filters "lots" out of ProjectionFamilies.All. Nothing links those literals to the canonical list, so a misspelt case label would still compile, and that family would likely fall through to whatever the switch does by default.

I'll give ProjectionFamilies a named member for each family and refer to those names everywhere. They have to be const strings, because C# case labels need compile-time constants, so static readonly fields won't work. Their values must equal the current literals exactly, or stored cursors and callers that pass these names would stop matching. The branch bodies and any default handling stay as they are. A test should check that each constant has the expected string value and that All is made up of the constants. It should also check that every family in All is handled by some fetcher.